The "[Pelbefen] Issue latest comment transfer" rule action is seeded under the Pelbefen module. As a result it does not appear where help-desk issue rules are configured. It should be registered under the HelpDesk module, so administrators building issue rules can find and use it with the other issue actions.

The seeder creates the PelbefenTransferIssueComment action type through CreateRuleActionType. It passes the PelbefenTransferIssueComment enum value and MHModule.Pelbefen, along with the localized names and the order index 12000 mentioned in the comment. The module value probably decides which rule editor lists the action. Since this action works on issues and their comments, tagging it with the Pelbefen module likely keeps it away from the help-desk rules page.

The fix is narrow: swap MHModule.Pelbefen for MHModule.HelpDesk and leave the name, enum value, translations and order untouched. The sibling ElrenoPelbefenTransferIssue seeder has the same problem and needs the same switch, so both transfer actions stay together. Other seeders are also being realigned, such as the event definitions moving to HelpDesk/Issue. Databases that were already seeded probably keep the old module unless a migration updates them, and that still needs a look. A test should check that the seeded action type carries the HelpDesk module.